The horizontal list dragged by the Drag script should follow the pointer the same way dragObject does: the point of the list that was grabbed stays under the pointer, until the minX or maxX limit stops it. Today Drag uses its own movement rule, and the two drag behaviours should be consistent.

Right now Drag stores the list's starting x in pressX and the screen press position in pressPointer. Every frame the button is held, it converts both the current pointer and the stored press pointer to world space, adds the difference to pressX, and clamps the result between minX and maxX. On paper that equals holding an offset. But the press point is converted again each frame with the camera's current state, not the state at press time. So if the camera moves or changes during a drag, which is probably the case here, the list no longer stays pinned to the grabbed point. It also does the job differently from dragObject, whose offset approach the new comment refers to.

I am replacing pressX with offsetX, set once on press: the list's localPosition.x minus the pointer's world x at that moment. While held, x becomes the current pointer world x plus offsetX, still clamped to minX and maxX. pressPointer stays in use for the dragging flag. The mix of local and world coordinates is unchanged, so this still assumes the parent has no offset or scale. A test should press, move the pointer, and check that the grabbed point stays under it and that x stops at both limits.